The shared object-definition catalog lacks entries that the audit package relies on. It needs the audit's entity, table and attribute identifier domains, the DBMS domain, and the procedure that runs the audit initialization script. Without them, callers cannot build variables or calls against these objects through the common catalog and have to hard-code names. The audit code should find all of them in one place.

The catalog holds static ObjectDefinition fields for TALTALIN objects: the user-code domain, the context SDT, and procedures under the TALTALINAudit prefix such as CreateAuditTriggersMain and the metadata reorganization web panel. The audit code that generates transaction procedures builds a variable from CommonObjects.EntityId. It is moving to resolve that domain with GetExisting<Domain>(model), so it expects the definition to be in this catalog. The same goes for the table, attribute and DBMS domains and the initialization-script procedure. Putting them here keeps name strings in one spot. It also avoids each caller spelling out qualified names like "TALTALINAudit.EntityId".

Each domain entry gets ObjClass.Domain, matching the existing TALTALINUserCode pattern. The procedure uses the one-argument constructor like CreateAuditTriggersMain, which probably defaults to a procedure. I am naming the DBMS field DbmsDomain rather than Dbms, probably to avoid clashing with Dbms properties used nearby. The other callers that used the old definitions still need a look. A test should check that each definition resolves to an existing domain or procedure in a KB that has the audit module imported. GetExisting presumably fails otherwise, so a wrong qualified name would show up there.